The usage page's layout numbers are repeated as bare literals across several files. One example is the width of 400 below which a detail label stacks above its value. Both the session detail panel and the export feedback dialog hard-code it. These values drift easily. Each breakpoint should be defined once, so the sessions detail rows and other usage views switch layout at the same width and stay consistent when it changes.

In the sessions section, DetailValue compares `width < 400` five times. That one comparison decides the column definitions, the row definitions, the value's top margin, and the value's grid row and column. Below 400 the label sits on its own row with the value under it and a 4 px top margin. At 400 or more the label gets a fixed 140 px column. The export feedback dialog's fact helper uses the same 400 threshold, with a 120 px label column. Nothing ties the two together, so a tweak to one would silently split them. I'm replacing every occurrence here with UsagePageLayout.FactStackWidth and doing the same in the export feedback code. Putting it on UsagePageLayout fits because that type already holds the page's responsive decisions.

I'm deliberately keeping the 140 px label column as a literal. It differs from the dialog's 120, so it isn't a shared breakpoint. The comparison stays a strict `<`, so behaviour at exactly 400 is unchanged as long as the constant stays 400. A test should render DetailValue just below and at the threshold. It should check that the value lands in row 1, column 0 in the narrow case and in row 0, column 1 otherwise.